After the game moves on to level 2, whose first wave has no sniper, an ArmyRambo that was despawned into the pool can come back a few seconds later. A sniper should appear only when the current level and wave call for one.

The level test already checks that a sniper shows up in wave 1 of level 1, but nothing checks what happens after the level changes. The stray return probably comes from whatever re-spawns a sniper when one is removed, such as a timer or respawn path in the spawner or the sniper logic. That path seems to ignore whether the current level and wave still include a sniper, or it still holds the previous level's settings. I need to look at that code and make it check the current level and wave, and not just count how many snipers are alive.

To pin this down in the test, I run until LevelSettings.CurrentLevel is 2. Then I despawn every live Person whose PersonType is ArmyRambo with DTUtility.DespawnIntoPool, so the sniper is removed on purpose and I am not waiting for it to die by chance. I then let more than 3.5 seconds of game time pass, with a run limit of 20, and assert that Rambo() is false. The test then goes on to the "YOU WIN" banner as before, so the rest of the run still has to work after this check.